In the settings reader, the loop that parses each stored setting line keeps the setting's identifier in a local variable named as if it held the value. A line is a type code, then an ID, then the value. So every call that stores a setting looks like it passes a value where the ID goes. This makes the reader hard to follow and easy to misedit. The reader should name what each token actually is, with no change in how any file is read.

Each line is split into slPieces. The first piece goes into sType and the second into sValue. Everything after that is joined back with single spaces into sRest, which is the real value. The switch on sType then calls SetInteger, SetDouble, SetString, SetBoolean, or one of the list setters for codes 4 through 7, always passing sValue as the key. So sValue is the identifier, not the value. The comment right above already says "Everything after the ID", and anyone reading SetString(sValue, sRest) has to stop and work out which argument is which.

My fix is a pure rename: slPieces[1] becomes sID, and every setter call in the switch uses that name. I am not reshaping the parsing, adding a key/value type, or touching the Convert calls. Their behaviour stays exactly as it is, including the existing comment's warning that Convert.ToInt32 throws on text that is not a whole number. The list branches still read later lines through SR.ReadLine and only use the ID when they call the setter, so they pick up the new name and nothing else. The same cleanup is going into the related reader code alongside this: ReadLineSettings1 becomes ReadHeaderLineSettings, the throwaway settings1 becomes skippedSettings, and nTemp2 becomes nTemp. I should check that nothing else in the project still uses the old names.

Since behaviour does not change, a test should pin it down by round-tripping one line of each type code through the reader. A string line such as "2 Title Gulf of Mexico" should store "Gulf of Mexico" under the key "Title", and an integer or bool line should land under its ID with the value parsed the same way as before.